The soldier training code refers to the shared soldier stats type only by its short name, SoldierStats. That short name can no longer be trusted to reach the shared type in Dranera.Troopers.Common. It probably clashes with another type of the same name in the client, so the code is at risk of ambiguity errors or of binding to the wrong type. Training should keep using the shared common stats type everywhere it appears: the pending stats increase, the empty value, and the increase between levels. Its behaviour must stay exactly the same.

PlayerSoldierTraining keeps a StatsIncrease property and resets it to SoldierStats.Empty in the constructor and when the selection is cleared. GetStatsIncreaseBetweenLevels returns Empty unless to is above from. Otherwise it builds a new SoldierStats from the differences in max health, attack, defense, speed and dodge. All of these use the short name and depend on a using directive for Dranera.Troopers.Common. The same short-name problem seems to affect PlayerProfileData and Rarity in other client files, which is why they are being fully qualified too. So the likely cause is a second type with these names being visible to client code. I still need to confirm exactly where that clash comes from.

I could add a using alias at the top of the file, or rename the other type. I am writing out Dranera.Troopers.Common.SoldierStats at each use instead. That matches how the neighbouring files are being fixed, keeps each reference clear when read on its own, and needs no changes to the other type's owners. The change is purely about names. Constructor argument order must stay as it is, with MaxHealth first and not Attack, as the existing comment warns. The Empty-unless-higher rule and reading both levels at the current rank do not change either.

The main consumer is PlayerSoldierProgress.GetSoldierStatsBonus, which reads Training.StatsIncrease. It should declare its local with var so it follows the property's type rather than naming the type again. Any other code that names this type by its short name probably needs a look too. A test should check that StatsIncrease equals the common Empty value on construction and after clearing. It should also check that GetStatsIncreaseBetweenLevels returns Empty when to is at or below from, and returns the correct per-stat differences in the right constructor slots when to is above from.